The algorithmic trading view in the stock advance module resolves its query panels (scheme detail, terminal strategies, entrusts, deals) by export names that no longer match how those plugins are registered in the container. Across the product, query plugins are moving to one consistent naming scheme. This view has to resolve the algo-specific scheme, entrust and deal panels under the unified names. Otherwise the lookups fail or pull in the wrong plugin, and the view breaks.

InitPlugins currently asks IoC for "QuerySchemeDetailViewModel", "QueryActivePlanViewModel", "QueryActivePlanEntrustViewModel" and "QueryActivePlanDealViewModel". Each result is cast with as to IQueryPlugin, and then ShowRefresh, usually Title and sometimes ShowRefreshIcon are set on it straight away. If a name no longer resolves to a plugin that implements IQueryPlugin, the cast yields null and the next property access throws. The panels also get added to QueryGroupPanel.Panels with no null check.

The other views are being moved onto a single naming convention: QueryGroupPanelViewModel for the group, and Query<Domain><Thing>ViewModel for the query plugins. This view already uses "QueryGroupPanelViewModel", so that line stays. The four query lookups move to the algo-prefixed names "AlgoQuerySchemeDetailViewModel", "AlgoQuerySchemeViewModel", "AlgoQuerySchemeEntrustViewModel" and "AlgoQuerySchemeDealViewModel". Reusing the generic stock entrust or deal exports would be wrong here, because these panels show algo scheme data. The titles, refresh flags and panel order stay as they are.

Other things still need a look. The export attributes on the algo query view models must carry exactly these names. Any settings or menu configuration that refers to the old names probably needs updating too. A test should resolve each of the four names from the container and check that each one is a non-null IQueryPlugin. It should also check that QueryGroupPanel ends up with the strategy, entrust and deal panels in that order.